Marquee wildcard commands set widgets whose names don't fit the pattern. A `?` pattern one letter shorter or longer than a widget's name still reaches that widget. Separately, extra objects entered in the connector's inspector are thrown away on setup. Wildcards should match exact names only, and inspector settings should survive.

The name-matching loop in AlrotecConnector walks the pattern in objName against theirName. When theirName runs out before the pattern does, nothing marks the result as a mismatch, so `match` probably keeps whatever value it had. If theirName is longer than a pattern with no `*`, its leftover characters are never checked. Either way a `?` pattern accepts names of the wrong length. I'll make a pattern position past the end of theirName match only if it is `*`. After the loop, I'll reject a longer name when the pattern holds no `*`. I'm adding these checks rather than rewriting the matcher, so the existing `*` handling stays untouched.

Setup also assigns a fresh list to extraObjects, which wipes whatever was set in the inspector. I'll keep the existing list and create one only when it is null.

A test should send three patterns: name-minus-one plus `?`, which must set both sliders; name-minus-two plus `?`; and name plus `?`. Both sliders must stay at 40.